In the main menu script, the integer field that holds the player's saved total score is named `tmscore`. The `tm` prefix reads like a TextMesh, and `tmTotalScore` sits right beside it. The field should get a name that says it is the total score number, so the menu code is easier to read.

In `Start`, the `mainmenu` class reads the saved value with `PlayerPrefs.GetInt("totalscore")` into the int field `tmscore`. It then writes "Total Score\n" plus that value into the `tmTotalScore` TextMesh. The TextMesh fields in this class use the `tm` prefix (`tmTotalScore`, `tmUnlockscore`), so `tmscore` looks like another text object when it is really a plain int. I'm renaming it `totalScore`, which matches the PlayerPrefs key and the label it feeds.

This is a pure rename, so behaviour must not change. The PlayerPrefs key stays "totalscore", which keeps existing saves readable, and the displayed text stays the same. The field is private, so no other file depends on its name. I still need to look for any other uses of `tmscore` elsewhere in this class, beyond `Start`, before compiling. A test only needs to confirm that the menu still shows the stored total.